Three windows (FenetreAjouterModifierUnEtablissement, FenetreSelectionnerUnEtablissement and FenetreGestionBudgetEtablissementsPublics) each carry their own copy of the Mono workaround that re-raises Activated after a modal dialog closes, so that their lists reload. The behaviour should stay exactly the same but live in one shared place, so a fix applies everywhere.

Today each of these forms overrides OnEnabledChanged. When the form is enabled again after a modal dialog (and is Visible, or has DejaActivee set in the budget window), it posts a BeginInvoke that posts a second BeginInvoke. That second one calls OnActivated only if the form is still Enabled. It has to be posted twice because the first post still runs inside the loop of the dialog that is closing. Under Mono, a window that a dialog disables is never deactivated, so it is not activated again on its own. This nesting and its explanation sit copied in every form, and the copies could drift apart.

I am moving the double post and the Enabled check into a public helper in Modules_Substanse_Commune. It takes the form and an Action. The long explanation goes there too. Each override then keeps only its own guard condition and passes OnActivated as the action, and its doc comment becomes a short plain comment.

I keep the guard in the caller because the condition differs between forms: Visible in two of them, DejaActivee in the budget window. The Enabled recheck at run time moves into the helper, so it still covers a form that gets disabled again before the post runs.

Other forms that have the same pattern still need a search. A test should pin down that closing a dialog raises Activated exactly once, after the dialog loop ends, and not at all if the form is disabled again in between.